The WCF client wrapper in the VRM auth plugin service leaks resources when connecting. Each call to Connect builds a new channel factory, which is never released. A connection that ends up in any state other than Authenticated is also never cleaned up on disconnect. Reconnecting repeatedly, or failing to authenticate, should leave no channels or factories open. Otherwise they accumulate over the lifetime of the service.

Right now GetService creates a channel factory in a local variable, sets client credentials on it and produces the service proxy. After that nothing keeps a reference to the factory, so it is never closed or aborted. Disconnect only tears down the proxy when connectionState is ClientConnectionState.Authenticated. If a connect gets as far as creating a proxy but never reaches that state, or if Connect is called again on an instance that already holds a proxy, the old proxy and its factory are simply dropped. I want the factory stored in a field. Disconnect will then release it in a finally block with Abort, so it goes even if closing the channel throws. Disconnect should also key on whether a proxy exists (service != null) instead of on the authentication state.

Connect should call Disconnect first, so that each connect starts clean. That relies on Disconnect being harmless when nothing is connected. With the new null check it is, and the finally block uses a null-conditional Abort. I chose Abort over Close for the factory because cleanup must not throw, and because the channel itself has already been closed or aborted by then. A test should show two things. Calling Connect twice releases the first factory. A failed or partial connect followed by Disconnect leaves the stored factory null. It is probably also worth checking the other callers of Disconnect, such as Dispose.